When removing or creating all database structures, the system data context is disposed only if every step succeeds. If a schema removal, a schema-existence check or a script run throws, the context is never disposed, which can leave connections or other resources open. The context should be released in every case, on both the success path and the error path.

In RemoveAllStructures and CreateAllStructures, I get a context from _repository.CreateSystemDataContext and call Dispose explicitly after the last use of the context. In RemoveAllStructures a comment even admits that Dispose is reached only when no schema removal throws. In CreateAllStructures, an exception from EnsureSchemaExists or RunDatabaseScripts skips Dispose in the same way. The fix is to give the context scope-based disposal. A C# using declaration does this without adding a nesting level, and I drop the manual Dispose calls so nothing is disposed twice. I prefer this to a try/finally because it is shorter and matches the intent. In CreateAllStructures the context now lives until the end of the method, so it is released after the final _logger.LogInformation call rather than before it. That change in order is harmless. I also update the comment so it describes the new behaviour.

The other methods in this class, such as RemoveStructure, probably follow the same pattern and need a look too. The other files in the change may do the same cleanup. A test should pin down the failure path: use a repository whose context throws from RemoveAllStructures or RunDatabaseScripts, and assert that Dispose was still called and that the exception still reaches the caller.